Every caller of JsonSerializer.TryDeserialize in the availability maintain screen has to check the result for null again after a successful call, or an empty or "null" extra is treated as real data. A successful call should always mean a usable, non-null value, so the extra check is no longer needed.

In the availability maintain activity, the Availabilities list goes into ViewModel.Availabilities only when TryDeserialize succeeds and the list is not null. _isEdit is true only when the single Availability extra deserializes to a non-null model. The double test suggests TryDeserialize can report success with a null result, probably for a missing extra or the literal "null". So each call site protects itself, and the Freizeit and school schedule screens repeat the same pattern. I would rather make the helper itself treat a null result as failure than keep adding guards. I then drop the guards here. Removing them while the helper still returns true for null would make _isEdit true with a null Availability, so I need to confirm how the helper behaves before I rely on it.

The edge cases are a missing extra (a null string), an empty string, the text "null", and invalid JSON. Each should make the call fail, which leaves _isEdit false and ViewModel.Availabilities untouched. The other screens that drop their checks, including the ones that stop guarding data or shifts, still need a look to make sure they cannot be handed a null. A test should show that TryDeserialize fails for each of those inputs and succeeds with a non-null value for valid JSON.